The message screen code is harder to read than it should be. In the part that replays a partner's saved conversation log, the variable for each logged message is called `msgData2`. The name does not say what it holds or how it differs from other message data nearby. The select-panel animation also writes its position to `SelectContentsTra.localPosition` through explicit `(Vector3)` casts that add only noise. This is a clean-up alongside similar ones elsewhere in the project. Names should say what they hold, needless casts should go, and the behaviour on screen must not change at all.

The log replay code takes the partner's entry from `m_pMessageLogList[partnerActiveId]` and walks its `list`. For each entry it looks up a `PartnerMsgData` in `m_pMessageList` by `message_id` and builds three balloons: the partner's message, the user's chosen answer text, and the partner's reply text. Each balloon gets its time if the matching time field is present, or an empty string if not. It then sets `targetMsgId` from the looked-up message, so after the loop it holds the last logged message id. The lookup result lives in `msgData2`. The "2" suffix probably means it was named to avoid clashing with another message variable in the same method, but it says nothing about its role. I'll rename it to `logMsgData`, since it is the message data behind one log entry.

The rename has to cover every use in the loop: the partner message, both `answers[...]` lookups, and the `targetMsgId` assignment. I also need to check that `logMsgData` is not already declared anywhere else in the enclosing method, or the code won't compile. Renaming the other variable instead would touch more code for no gain, so I'm leaving it alone.

In the two places where the select panel snaps to `m_fTargetPosY`, the `(Vector3)` cast on `pos` is redundant. `pos` is probably already a `Vector3`, or it converts implicitly, so dropping the cast changes nothing at runtime. If the cast turns out to do real work, the compiler will tell me.

A test only needs to confirm nothing changed. A replayed log should show the same balloons in the same order, with the same timestamps or empty ones, and leave `targetMsgId` as the last entry's `message_id`. Opening and closing the answer panel should still settle at `m_fTargetPosY`.